Some components keep stale references after linked objects go away. A static text whose FocusControl is an edit owned by something else still points at it after that edit is freed. A status panel switched away from spPanel and back should end up with a fresh, usable control. Both need test coverage.

The static text currently probably learns that its FocusControl is gone only through the owner's normal removal notification. That covers an edit owned by the same form, but not one created with a nil owner and merely parented to the form. After other.Free(), FocusControl probably still holds a dead reference, and a later CM_DIALOGCHAR could act on it. The fix belongs in the component: it should ask to be notified when the assigned control is freed (FreeNotification) and clear the field in Notification, rather than relying on ownership. The status panel's control also needs a look. After a round trip through spText, holder.Control must be non-null and a different object than before, so the old control should not linger or be reused.

In the tests, I pin down exactly that. text.FocusControl is null once the foreign-owned edit is freed. For the panel, Control is not null and is NotSame as the control saved before the style change.